When the level loads more than once, for example when the player goes from the game back to the main screen or changes planet, the FX manager is initialized again. After that, effects can lose track of their existing pools, and a quality change is handled twice. Re-initializing should keep one set of pools per effect and react to each quality change only once.

InitManager currently replaces m_CyclingPoolByFXInfo with a fresh dictionary every time it runs. The FX pool group comes from PoolManager and outlives the level, so the pools already built in it still exist. Once the map is replaced, the manager loses its link from each FXInfo to its DynamicCyclingPool, and it probably builds duplicate pools or misses the live ones. OnPoolReady also adds PlayerProfile_OnQualityChangedEvent to QualityChangedEvent on every init, so each later InitManager adds another handler. I could tear the pools down on each init, but the group is shared and outlives the level, so keeping the map is simpler: I create the dictionary only when it is null. For the event, I remove the handler right before adding it. Removing a handler that was never added does nothing, so the first init behaves as before.

A test should start the game so the level load runs InitManager, then load the main screen so it runs again. It should then check that the FX group still holds one FXHelper per effect and that a quality change reaches the pools once.